The soldier tooltip has two problems. First, it fails when a soldier has no health component: building the description dereferences the soldier's health unconditionally, so hovering over such a unit breaks the tooltip instead of just leaving out the HP line. Second, the estimated time to heal in a building is wrong. The food heal amount appears to be a fraction of maximum HP, but the estimate adds it as flat hit points, so it understates what food restores. The tooltip should show correct heal-time estimates and should still work for soldiers without health.

Right now the description builder always appends the "HP: current / max" line by reading soldier.Health.Hp and soldier.Health.GetMaxHealth(). If Health is null, that throws before anything else is written. The simplest fix is to wrap only that HP block in a null check. The time-to-heal text and the rest of the description that follow it stay as they are. I'm not touching the heal-time computation's own null handling here. It reads Health freely, so it probably runs only for soldiers that have it, but I still need to check that the callers guarantee this.

In the heal-time estimate, the code adds foodData.HealHp to absolute HP values in three places. It is added once to compute the remainder after bed healing up to fullHealTime. It is also added in the divisor of the whole-day loop condition and in the per-day subtraction inside that loop. BedHealingSpeed times time gives HP, so HealHp must be in HP too. Given the intended semantics, it is probably a ratio of max HP. I'll multiply HealHp by soldier.Health.GetMaxHealth() at each of the three sites so the units line up. I'll apply the same scaling everywhere, because if the loop condition and the subtraction disagree, the day count drifts or the loop misbehaves. I'm choosing to scale at the point of use rather than change what HealHp means in the data, since other code probably reads it as a fraction already. That needs a quick look.

Tests should pin down two things. A soldier with null Health should produce a tooltip without throwing and without the HP line. For a soldier with a known max HP, bed speed and food HealHp fraction, the whole-day count and the resulting healTime should match a hand calculation that uses HealHp times max HP.